In SpreadSheetImpl, the loops in GetCellIndexStyle and GetCellStyle name their loop variable `wndInfo`, though it holds a SpreadSheetCustomStyles entry from listCustomStyles. The name looks like a leftover from window-related code and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Both GetCellIndexStyle and GetCellStyle walk listCustomStyles and compare each entry's styleName with the name passed in. GetCellIndexStyle starts its index at 1, which the comment marks as the default style, and breaks on the first match. GetCellStyle returns the first match or null. In both, the loop variable is called `wndInfo`. That name probably came over from code that iterated window info, and it makes the loops look as if they deal with windows rather than spreadsheet styles.

I will rename the variable to `customStyle` in both loops and touch nothing else. The variable is scoped to each foreach, so no other code refers to it and nothing outside these two methods needs to change. The comparisons, the starting index, the break and the null fallback all stay as they are, so lookups behave exactly as before. Since this is a pure rename, existing style-lookup tests should keep passing. No new test is needed beyond confirming the build compiles.